The underground view does not work yet. Opening it shows no floor boxes, room icons, floor labels or prices for the next floor, because the refresh does nothing. Buying a floor also unlocks it and plays the animation without taking any coin or special points, so floors are free. The view should show each unlocked floor with its rooms and both next-floor prices, and hide locked floors. A purchase should charge the player, both the shown balance and the real one, before the floor unlocks.

Refresh in UndergroundViewHandler is an empty method today, so every box keeps whatever the scene gave it. I want it to read GameData.localCurrentUndergroundMaxFloor and fill addFloorCoinText and addFloorSpecialPointText from Formula.getUndergroundPurchaseFloorByCoin and getUndergroundPurchaseFloorBySpecialPoint, formatted through UnitValue. Then, for each index in boxes, it should take the floor's UserUnderground from GameData.localUndergroundMap, set its "N/F" label and show each room image only if that room is unlocked. The icon comes from InterfaceManager.getUndergroundRoomIcon with getUndergroundSpriteIndex, then SetRoomFrame runs, and the box is active only when the floor is unlocked. This indexes the map by box index, so the map needs an entry for every box. I still need to confirm that localUndergroundMap always holds at least boxes.Count floors.

The purchase branch finds the first floor that is not yet unlocked, unlocks it, animates it and breaks. It never charges anything. I'll subtract coin and specialPoint from GameData.displayCoin and displaySpecialPoint and call AddCoin and AddSpecialPoint with the negatives, all just before setHasUnlocked. Changing only the display fields would leave the real balances untouched, and changing only the real ones would leave the shown numbers wrong. I still need to check how coin and specialPoint are set earlier in that method, so that the amounts charged match the payment the player chose and the earlier affordability check.

The ES2Internal using looks unused here, as in the DataObject files, so I'll drop it. Tests should check three things. Buying a floor lowers both the real and the displayed balances by the priced amounts and unlocks exactly one floor. After Refresh, locked floors are hidden and locked rooms' images are inactive. The price texts match the formulas for the current max floor.